The gimmick tests for the lift and the wire reach into EnemiesTests' private helpers through reflection. They look up H, Play, Keys and Rel by string name and cast the results. This means the compiler never checks the calls. A rename or a signature change to a helper only shows up at run time as a null or an invoke failure. The optional parent argument of H also has to be passed explicitly as 0. The wanted outcome is that these tests call the shared stage-writing and key-script helpers as ordinary typed calls, so the compiler catches breakage, while the tests behave exactly as before.

Right now the gimmick test class defines a helper C. It takes a method name and boxed arguments, fetches the method from EnemiesTests with GetMethod using NonPublic and Static binding flags, and invokes it. Play, Keys and Joint all go through C, and so does the StaticObject header in WireIsCutByAPlainAttack. The casts to GameRun and the string-building are unchecked. Because Invoke does not apply C# default parameters, every call to H carries a trailing 0 for parent. If anyone renames Rel or reorders H's parameters, this file keeps compiling and fails only when the test runs.

The helpers are private statics only because they started out used inside EnemiesTests. The reflection route is the workaround that code suggests, and I want to drop it rather than extend it. Since all these test classes sit in one assembly, marking H, Play, Keys, Rel, Walk, Obj and Enemy as internal is enough. Then I can call EnemiesTests.H(id, 6, x, y) and let the default parent apply. Play becomes EnemiesTests.Keys(EnemiesTests.Play(name, "", lists), ""), and Keys wraps EnemiesTests.Rel. Once no reflection is left, the System.Reflection using goes away. I keep the local wrappers so the test bodies read the same as before. Making the helpers public would also work, but internal is narrower and is all that's needed.

EnemiesMoreTests uses the same C helper for Play, Keys, Enemy, Obj, Walk and H, so it has to be converted in the same pass. Otherwise it would keep working only by accident through reflection. The behaviour should not change at all: LiftRisesOnRecall and WireIsCutByAPlainAttack should pass as they did. Passing parent 0 explicitly and relying on the default give the same header string. No new test is needed. The existing ones pin down that stage writing and key timing are unchanged, and the compiler now guards the calls.